In ActivityController, the AddActivityIcon method takes its window id through a single-letter parameter named w. The method runs long: it has the deferred-enqueue path, the ordering switch, and the ItemButton and ActivityItemArr lookups. Throughout all of that, w is hard to tell from a width or a widget, and it is hard to connect to the windowid list it is inserted into. Please give the parameter a descriptive name that makes clear it is a window id. The ordering logic and icon activation must behave exactly as they do today. This is a readability-only cleanup.

AddActivityIcon(int w) does three things with w. While isRemove is true, it enqueues w into addId and schedules InvokeAddIcon after 0.1 seconds. Otherwise, it places w into windowid according to a priority switch: 120 goes first, 119 goes after 120 if 120 leads, and 127 goes after 120 and/or 119. Cases like 201, 208 and 301 are appended. Finally, it uses w as the key into ItemButton, ActivityItemArr and mActivityList to activate and name the icon before RefreshIcon. In every one of those uses, the value is a window id, but the name w never says so.

I'm renaming the parameter to winId. That matches the windowid list and the addId queue it feeds, and it is short enough to stay readable in the repeated Insert calls. A longer name like windowId would sit too close to the windowid field and differ only by case, which invites mistakes. I'm not touching the switch structure or the magic numbers 120, 119 and 127, even though they could become named constants. That would go beyond a rename and risk changing ordering behaviour.

The parameter is local to the method, so callers are unaffected. InvokeAddIcon passes addId.Dequeue() positionally, and positional calls don't care about the name. It is still worth searching the project for any named-argument call using w:, because that would break. I have to update every occurrence inside the method, including the ones in the cases between 127 and 201 that I haven't reviewed closely yet. Any missed reference would fail to compile, so the compiler acts as a check. No new test is strictly needed. A check that icons end up ordered 120, 119, 127, then appended ids should pass unchanged.